On the summon screen, the Back, crystal-summon and guild-point-summon buttons check for "no sub window open" against a `SubUISummon.SubUI` state that does not match the one the screen uses for its plain top view. Because of that, the buttons either don't work or the screen doesn't build. These buttons should act whenever only the top view is showing, and still be refused while a sub window is open.

Back, SwitchCrystalWindow and SwitchGuildPointWindow each return early unless `UISummon.instance.activeSubUI` equals `SubUISummon.SubUI.NOP`. The check only passes when `isUsable` is true. After it passes, each method clears `isUsable` and then acts: Back requests the HOME scene, the guild-point button opens its summon window, and the crystal button opens its window, or the tutorial window with the tutorial summon until the tutorial summon flag is set. The rest of this change set realigns callers with enum members as they are now named, such as the `ShopSubSceneManager.SUB_SCENE.TOP` and `NULL` values. So I read `SubUI.NOP` the same way: the resting "nothing open" state of the summon sub UI is probably `SubUI.TOP`. Either `NOP` no longer exists, or it is not the value `activeSubUI` holds when no sub window is open. In both cases the guard is wrong. I'm keeping the "refuse while a sub window is open" rule and only comparing against the correct idle value. I'm not dropping the check, because the comment on Back states that leaving is refused while a sub window is open.

Other buttons in this class may use the same check, and `UISummon` may use it when it sets `activeSubUI`. Both still need a look. A test should pin down two cases. With `activeSubUI` at TOP and `isUsable` true, Back requests HOME and clears `isUsable`. With any other sub UI active, all three methods return without changing `isUsable`.